This file still calls statistics and date-parsing helpers through the old catch-all `Utilities` class. Those helpers are meant to be reached through their grouped homes, numeric statistics and system date helpers, so that callers stop depending on one grab-bag class.

Two call sites here still go through `Utilities`. The box-whisker computation for filled time blocks calls `Utilities.Stat_BoxWhsk(work_1D.ToArray(), work_1D.Count, ref fiveNum, true)`. The time-selection dialog handler parses the entered text with `Utilities.GetDateTime(dlg_res.Text, m_model.Timing.DateBase, timeControl1.TimeArray.Format)`. The matching change in the other file calls `Common.Numerics.StatHelpers` for `Stat_BoxWhsk`, `Stat_StdDev_S`, `Stat_StdErr` and `Stat_GetPCT`. I point this file at `Common.Numerics.StatHelpers.Stat_BoxWhsk` and `Common.SystemHelpers.DateTimeHelpers.GetDateTime`, keeping the same arguments.

I use fully qualified names rather than a `using` directive, to match the other file. This is a relocation, not a rewrite. The block-centring logic (`t_next_ - this.XStep / 2`) and the OK/Cancel handling stay as they are. I still need to check that the new signatures, especially the `ref` five-number array and the date-format parameter, match the old ones. I also need to check whether `Utilities` still exposes these methods or forwards to them. A test should confirm that box values and a parsed `CurTime` come out the same as before.